When the period is flagged as a rectifying Dmed, the generated Dmed header line still leaves the receipt field blank. A rectifying declaration has to identify the original submission it corrects, so the file we produce cannot be used as a retificadora today. The header should carry the period's delivery receipt number whenever the period is marked as rectifying, and stay empty otherwise.

The Dmed header record fills ano referência from the period start plus one year and ano calendário from the start date. It sets the rectifying flag from periodo.Retificadora, but it always assigns string.Empty to _recibo. So a rectifying header reads S with an empty receipt, which leaves out the number of the original declaration. The period object already has NumeroReciboEntrega, so the fix is to fill _recibo from it only when Retificadora is true. I considered always writing NumeroReciboEntrega, but an original declaration should not carry a receipt even if the field holds a stale value, so the conditional keeps the original (N) output exactly as it is. If a rectifying period has no receipt number set, the field will simply be empty or null. I am not adding validation for that case here.

For the test, I extend the existing Dmed test instead of writing a new one. The original run already asserts |2025|2024|N| on the first line. After that I set Retificadora and a receipt on the same period, clear the buffer, regenerate with an empty movement list, and assert that the output starts with Dmed|2025|2024|S|1234567890|Q5744B|. That one check pins the flag, the receipt's position after the flag, and the layout code that follows it.